The `mike` script and its sibling position scripts still depend on the Boo runtime library just to park an object off-screen or restore its x position. I want them to be plain C# with no Boo runtime dependency, so the project builds without that assembly and the logic is readable.

Right now `mike` imports `Boo.Lang.Runtime` and, in both `Start` and `Update`, creates a throwaway `x = (-1000)` and a `_0` variable that captures the result of assigning `lPosition.x`. When `GM.level == 0`, it boxes `localpx` into an `object px` and converts it back with `RuntimeServices.UnboxSingle`. That helper is the only reason the Boo import exists here. The extra temporaries add noise and do nothing else.

I'll assign `-1000` straight into `lPosition.x` and restore the position with a direct `(float)localpx` cast. Then I can drop the using directive. `localpx` is only ever set from `transform.localPosition.x`, so it holds a float. A direct cast should therefore behave the same as the helper. If some other code stored a non-float there, it could throw, and that is worth a look. The same pattern appears in `message`, `wine`, `version`, `logo`, `prevbutton`, `nextbutton` and `text_top`, so I'll convert all of them together. `text` instead needs its Boo equality check replaced with a plain `!= null`.

A check should confirm that the object sits at x = -1000 off level 0 and returns to its original x on level 0.